The test fixture checks that the default simulation is loaded using the same four assertions in two places. These are the satellite count, group count, scene count and the first satellite's model name. One place is the plain default-simulation test, the other is the test where Reconfigure with a bad simulation file must fail and leave the defaults intact. If default.ffs changes, both copies have to be edited in step. The expected state of default.ffs should be defined once so the two tests cannot drift apart.

In DefaultSimulationHasSatellitesAndScenes I assert three satellites, two groups, two observations, and that satellite 0's modelName is "ISS (ZARYA)". The Reconfigure failure test repeats exactly those four lines after checking that Reconfigure(0, 1) returns -1. That test points simulationPath at a temp "bad.ffs" containing "FreefallSimulation 1\nshowGrid yes\n". The duplication means the failure test's idea of "the defaults are still there" can silently fall out of sync with the real default check.

I'll move the four assertions into a private static helper, AssertDefaultSimulation, with a short summary comment, and call it from both tests. It has to stay unsafe-context-compatible because it dereferences the pointer from GetSatModelElements. The fixture probably already allows that, since the existing tests do the same. I'd rather use a helper than, say, have one test call the other, because test methods shouldn't depend on each other and NUnit may run setup around them differently. Behaviour stays identical: same indices, same expected values, same order. No other tests need edits unless they also duplicate these checks, which is worth a quick scan.